The "Объектные сметы" (object estimates) dock window opens with a title and a toolbar, but it shows nothing. Every command does nothing: select, edit, delete, add, refresh, find, undo/redo, print, word wrap, hide/show tree and the mark commands. Users cannot browse or act on object estimates from this screen. It should show 048's tree browser of the object estimates, the way the composite estimates screen shows its own. Each toolbar command should reach that browser, and only when the browser allows the action for the current row.

Today the constructor of ObjectEstimateListWindow sets Title and calls InitCommands, and that is all. Nothing is hosted, so ViewState has no view control behind it. Every Execute* handler is an empty body: ExecuteSelectCommand, ExecuteEditCommand, ExecuteDeleteCommand, ExecuteAddItemCommand, ExecuteAddGroupCommand, ExecuteRefreshCommand, ExecuteFindCommand, ExecuteUndoCommand, ExecuteRedoCommand, ExecuteDoubleCommand, ExecutePrintCommand, ExecuteWordWrapCommand and ExecuteHideShowTreeCommand. The three mark overrides and CaltabexViewSelectCurrentCell are empty too. The commands exist, but they have nothing to act on. That is the whole problem: the screen was never connected to a browser.

The composite estimates window is the pattern to follow. It hosts a TreeFormViewControl wrapped around 048's TreeFormCompositeControl, built from a list reference in EvroNix.ArosSettingsList.AllSettings and a control creator from CommonDialogs. I will do the same here with BriveTix.TreeFormObjectControl, ObjectListReference and CommonDialogs.ObjectEstimateControlCreator, and pass the result to HostControl. I could host the WinForms tree directly, the way the composite screen used to. But then I would have to put the browser's Can* flags and command names into this window. Going through the IArosViewControl wrapper keeps that mapping in one place, and every list screen reaches its browser the same way. The wrapper has to accept the object browser as well as the composite and local ones. I still need to confirm it has a suitable constructor and action table for that.

With the control hosted, each handler becomes a guard plus a call on ViewState.ViewControl. Select, edit, delete, double, find, undo, redo, refresh, print and hide/show each check the matching IsAllow* method before running. Add item and add group go through CreateNewEstimateRow with EnumCompositeEstimateRowType.ITEM or GROUP, guarded by IsAllowExecuteAddItem and IsAllowExecuteAddGroup. That needs the ArosLeader.ViewModel usings and the CompositeEstimate interfaces. Word wrap passes true when WordWrapCommand.CommandParameter reads "True" and false otherwise, including a null parameter. The mark commands and SelectCurrentCell call through without a guard.

I keep the IsAllow check in the handlers even though the Can* methods probably consult the same flags. A command can fire after the current row has changed without a CanExecute requery. Checking at execution time stops, say, a delete on the ".." row that the browser would refuse anyway. The wrapper refuses what the browser has no command for: print, find, undo/redo, a new estimate and marks. So on this screen those guards should simply make the command a no-op. The mark calls have no guard, so I should confirm the wrapper's mark methods do nothing harmlessly rather than throw.

Other pieces still need a look. OpenObjectEstimate takes a BriveTix.ControlOpenEventArgs. The composite window subscribes its opener to ViewState.ViewControl.OpenEvent and its button refresh to UpdateAllButtonsEvent. I need to check whether this window wires OpenObjectEstimate and a button refresh the same way, perhaps inside InitCommands. Otherwise entering an object estimate would open nothing and the toolbar would not follow row changes. The constructor's doc comment should also say that each command is handed to the tree browser when the browser allows it.

A test should follow the existing TreeFormViewControl tests. Build the object list on a table the test creates, host it in a form and pick rows by name. The checks: actions the browser refuses report not allowed, selecting a folder enters it and shows ".." and its children, delete on ".." leaves the rows untouched, and entering an object estimate is handed on through OpenEvent. At the window level it is worth pinning that print, add item and undo are no-ops on this screen rather than errors.